In the Generalized Linear Models task dialog, the control for choosing additional data to predict is configured as an output selector. It should be an input selector, because users pick an existing dataset whose rows the model scores, not name a new dataset to create.

In the designer initialization, additionalDataToPredictCtl has its Output property set to true. That property probably makes the data selector act as an output picker, where the user names a new dataset instead of browsing for one that already exists. Additional data to predict is input, though: the task reads those rows and scores them with the fitted model. So the control offers the wrong kind of selection, and the user may not be able to point at the table they want scored.

The fix is to set Output to false. OutputMember stays an empty string and Property stays null, so nothing else in this block needs to change. I still need to check whether other code, such as the code generation or settings serialization, reads this control and assumes output semantics. A test, or at least a manual check, should confirm that the selector now lets the user browse and pick an existing dataset, and that the chosen dataset feeds the prediction step.